Under Mono, a number typed into a numeric field is not committed to the field's value when the user tabs or clicks away. It is only committed with Enter or the arrow buttons. One form already works around this for its five specimen-count and day fields. Every other numeric field in the application still silently drops what was typed. Typed numbers should be taken whenever any numeric field is left, out-of-range entries should be limited to the field's bounds, and the owning data should be updated, on every form.

Today the form wires `Leave` on `nudNProbetas28`, `nudNProbetas7`, `nudNProbetas90`, `nudNProbetasX` and `nudXdias` to its own `Numerico_Leave`. That handler parses the control's `Text` with `decimal.TryParse`, clamps the result between `Minimum` and `Maximum`, and assigns it to `Value`. The assignment raises `ValueChanged`, which already goes to `Campo_Changed`, and the value reaches the obra that way. The fix is correct, but it lives in one form, so other numeric fields keep losing typed input on Mono. `NumericUpDownModifier` already walks controls and hooks `Enter` and `KeyPress` on the numeric fields it finds, so it is the natural single place for this.

I will move the same logic into the modifier as a `Leave` handler, registered next to the existing `Enter` and `KeyPress` hooks. Then I will delete `Numerico_Leave` and the five designer subscriptions, so the work isn't done twice. The handler casts the sender to `NumericUpDown`. Its hook sits in the branch that already handles `Enter` and `KeyPress`, so I should confirm that branch only ever matches `NumericUpDown` controls. I also need to check that this form is actually run through the modifier. Otherwise removing its local handler would be a regression.

On edge cases: unparseable text leaves `Value` untouched. Out-of-range numbers are clamped. The `KeyPress` mapping to the current culture's separator probably keeps `TryParse` consistent for decimals. A test should type a value into one of these fields and tab away, then check that `Value` and the obra both change. It should also check clamping at both bounds, that garbage text is ignored, and that a field on another form now behaves the same way.